Several everyday mistakes on the new/modify record form are handled badly. A projections row typed without its ad item, an invoice row missing its number, a price with stray characters, a bin count such as "-1 bin", and an item dragged onto the Ad Special row can each end in the wrong message, a thrown error, wrong totals or a wrong save. Each case should warn once and clearly, keep the user's unsaved work, and still ask about unsaved changes on close. A dragged item should leave its group. These paths need pinning down by tests.

The form already has integration tests that open NewModifyRecord for a week, drive the grids through the Ui helpers and check the database afterwards. None of them covers the error paths, and several of those paths are fragile today. The delete branches read the row keys with int.Parse on column 0 of all three grids, so a grid with no numeric key at that index throws instead of going on. In the cell-validation path, a true result from DeleteApcRow is treated as a failed delete. When a multi-row delete fails partway, the code sets e.Cancel and returns before the handlers are reattached. The loop that moves "used items" past the special marker into the second list counts u upward while always removing at e.RowIndex + 1, so it probably skips every other item. The drag code compares Product EditedFormattedValue objects with !=, which compares references, so equal text can look different.

Those fixes sit in the form code: TryParse with 0 as the fallback that DeleteApcRow skips, a corrected success check, a break in place of the early return, a while loop that drains from a fixed index, and Equals for the product comparison. My job here is the tests that keep them fixed. I want each test to follow a user's keystrokes, not to call the repaired helpers directly. The bugs show up as message boxes, label text and saved rows, and a direct call would miss the handler wiring.

For a projections row with quantity but no ad item, I expect only "No Ad Item Specified" from the typing, possibly more than once, so I compare the distinct captions. Saving should then report "Failed to update Projections." in informationLabel. Closing with No must still bring up "Save Changes", because the bad row is unsaved work. The week should still hold 3 projections. The invoice case goes one step further. An invoice tabbed through without its number warns "Invalid Invoice Number", and the first save reports "Failed to update Invoices.". Filling in 4004 and saving again should report "Updated the Invoices table." and leave nothing to ask about on close. That proves the row was kept and not thrown away. The stored InvoiceNetAmountAtCost should be 40.

Mistyped values are the subtle case. "2/5x" in the price cell should be refused with "Invalid Characters Detected" and leave the cell as an empty string. "-1 bin" should be accepted quietly and normalised to "-1 Bins". With "0.25" typed alongside it, the total in column 7 must stay as it was. A bin count that does not make sense should not leak into the totals. Mono's grid routes exceptions from cell checks to DataError rather than crashing, so I attach a DataError handler and assert it collected nothing. Without that, a throw inside validation would pass unnoticed.

For the drag, I press on row 3 through DataGridViewMouseDown and drop onto row 2 through DataGridViewDragDrop with screen coordinates from PointToScreen. No message should appear, and after a save Whole Milk should sit at RowPosition 3 with a null FkAdSpecialId. That checks both the reference-equality comparison and the used-items transfer, which probably decide group membership.

Edge cases to keep in mind: each test uses its own week date so the seeded data stays independent. Ui.Answer with DialogResult.No both answers and records the close prompt. TypeRow, TabThroughRow and TypeCells take null to skip a cell, and I should confirm that they commit each edit the way a user's tab would. The delete-failure break is not exercised by these four tests and probably deserves its own test later.